On Mono the program cannot start its database layer. Creating the OleDb objects throws NotImplementedException inside InitializeComponent, so every database object fails in its constructor, even when the project uses the CSV files and needs no OleDb at all. Running on Mono with the CSV database should work. Only the .mdb option needs OleDb.

Right now InitializeComponent creates the OleDbDataAdapter, the OleDbConnection and four OleDbCommands without any guard. Then it sets the adapter's Delete, Insert and Select commands. On Mono these OleDb constructors throw NotImplementedException, so the whole object fails to build, even though only DbOption 0 (the .mdb) ever uses them. I am wrapping just the OleDb constructions in a try that catches NotImplementedException and leaves those fields null. The DataSet and DataTable are still created after it, as before. The adapter's command wiring then runs only when daDataAdapter is not null. I prefer this to checking for Mono or for DbOption first: it reacts to the runtime's real behaviour, and it keeps a class that is built before the option is known working on both platforms.

Nulls can now reach other code. The sibling class gets the same guard and a null-conditional Close on dcConnection. Any other place here that touches dcConnection or the commands on a CSV path probably needs a look too. A test should build this object under a runtime where OleDb throws and check that the DataSet and DataTable exist and the OleDb fields are null. On Windows the adapter should still be wired as before.